When the joints of a structure part are removed, whoever handles that event learns only which part lost its joints and which joints to keep. It cannot tell which machine hierarchy is affected, or which machine parts lost their joints. Handlers need that to refresh fuel and electricity links correctly after the break.

Today this event carries RemoveJointsFor, the KeepJointsWith list and a CommandBuffer. That is enough to queue the joint removal, but not enough for the machine part refresh. The refresh would have to find the structure's root machine part again and work out which parts were cut off, and by then the graph may already have changed. The sibling events for regrouping and for split completion gain root-machine-part information alongside this one, and receiver links start recording graph keys. So I plan to give this event a RootMachinePart entity and a RemovedMachineParts NativeList, with a short summary comment. I'll use plain auto-properties rather than copying the NoInlining accessor pattern, since handlers only read these values.

Edge cases need care. A structure with no machine parts probably yields Entity.Null for the root and an empty list. Whoever raises the event has to allocate the NativeList and dispose of it after the handlers run. The raising code and the refresh handlers still need a look, to fill these values and then consume them. A test should check that a refresh after a topology change carries sources to the right receivers and marks them dirty for recolouring.